The Pressure script has redundant explicit casts to UnityEngine.Object around `leak`, around the looked-up GameObjects and their cameras, and in the Destroy call. They add visual noise and make the fade loops and the cleanup condition harder to read. I want these casts gone so the code reads like normal Unity C#, with behaviour left exactly as it is.

Right now the volume-fade coroutine checks `(UnityEngine.Object)leak` in both the fade-out and fade-in while loops. The cleanup loop over FindObjectsOfType casts `objects[index].gameObject.camera` and `objects[index]` to UnityEngine.Object before testing them or reading `.name`, and casts again when it passes the object to Destroy. The casts never change meaning. `leak` and Camera already derive from UnityEngine.Object, so using them as a condition or negating them goes through Unity's own implicit bool operator. That operator also reports destroyed objects as false, which is the check these loops rely on. `name` is declared on Object, so GameObject inherits it. Destroy takes an Object parameter, so a GameObject converts to it implicitly.

I am only removing the casts, not rewriting the tests as `!= null` comparisons. That keeps the exact operator Unity resolves and leaves the expressions' structure alone. It is worth confirming that `leak`'s declared type is really a UnityEngine.Object subclass; if it is, dropping the cast compiles to the same thing. No other files need to change. There is no logic to test here. What matters is that the script compiles and the fade and hotseat cleanup behave as before, including when the leak object is destroyed in the middle of a fade.